The service can now be stopped and restarted inside one process, but an image capture test stays hooked to the shared scanner's barcode and image events after it is finished. Stale handlers keep firing into dead objects. Also, the silent installer that the server sends to the tray is labelled as a plain install, not an update install.

Each image capture test waits on two AutoResetEvents that its barcode and image handlers signal. The scanner object behind `_coreScanner` comes through the service and is probably shared. The test class has no way to detach from it or release its wait handles. ZebraController and RaptorService are getting constructor/Dispose pairs so that StopRaptor can tear everything down and start again. I'll give ImageCaptureTest the same shape. The constructor takes the server, reader serial number and IRaptorService. It creates both flags and subscribes to BarcodeEvent and ImageEvent only when `_coreScanner` is non-null, since the driver may be missing. Dispose detaches under the same null check and then disposes both flags. Unsubscribing first matters: an event arriving after disposal must not Set a disposed handle. Whoever owns the test still needs a look to make sure Dispose is actually called.

Separately, the package built with SilentInstallArgs is an update of the driver, so its PackageType should be the update install type, not Installer. The tray side probably branches on it. A test should check that constructing and disposing a test leaves no handlers on the scanner. The LaunchPackage round-trip test already covers the update type's string form.